The reference density of 96 DPI appears as a bare literal all through the DPI-scaling code. It shows up in the Scalable factory methods for points, sizes and rectangles in their int, float and double forms, in the cached-scaling seed, in the icon-size arithmetic of the image controllers and log view, and in the mono fallback for device DPI. Nothing marks these repeated 96s as the same idea, so a reader can't tell that they must agree. Every place should use one shared, named default-DPI value from the Layout code, with no change in behaviour.

At the moment each Scalable factory in this file returns the default instance when the value is empty or valueDpi is 0. Otherwise it checks `valueDpi == 96`. If that holds, it builds the plain wrapper (ScalablePointValue, ScalableSizeFValue, ScalableRectangleDValue and so on), which scales from the baseline. Any other density gets the ForDpi wrapper, which stores the source DPI. The same test appears for Point, Size, Rectangle and for the F and D variants. The int, float, double and Padding factories elsewhere repeat it, and so does a second copy of these drawing-type factories written against System.Drawing.

The trouble is the repeated magic number. The value cache seeds its `_cache` with 96 mapped to the original so that Scale is never called for that density. The plain wrappers assume 96 as their source. The image controllers compute `DefaultImageSize * deviceDpi / 96`. ExceptionForm.DeviceDpiOf returns 96 under mono. All of these have to agree, and nothing in the code ties them together. I'll point every one at the named `DpiUtility.DefaultDpi` in Dalledor.Layout, so the meaning shows up in the code itself and not only in comments like "Values given at 96 need no stored source density".

There is another option the code puts in front of me: `Dpi.Default`, which ExceptionForm already passes to DpiConverter. But that is a Dpi value, and these sites compare and divide plain ints. An int constant fits them without conversions, so I'll use that. The DpiConverter construction in ExceptionForm keeps using `Dpi.Default` as it does now; only its `DeviceDpi == 96` guard moves to the constant. I still need to check that `DpiUtility.DefaultDpi` is an int equal to 96. If it were a double, the divisions in the icon-size code would stop being integer maths and the results would change. In this file the comparisons would still compile, but `_cache.Add` and the `Size` constructor calls in other files need an int.

Edge cases stay as they are. The zero-DPI and empty-value checks come first and are untouched. Integer maths such as 16 at 120 DPI giving 20 is kept as long as the constant is an int. Files that didn't yet import Dalledor.Layout need the using added: the two image controllers, the log view and ExceptionForm. This file uses the constant without a new import, so probably it already imports that namespace or sits inside it; I should confirm that. I should also search for any remaining bare 96s in scaling code.

For tests, the thing to pin down is that nothing changed. A factory given a value at 96 should still produce the plain wrapper. At 192 it should produce the ForDpi wrapper. The cached scalable should return the very same original instance for the default DPI without calling Scale. The icon sizes should still come out as 16, 24 and 32 at 96, 144 and 192 DPI.